The support-DLL interop class binds the native vcGetComponent export twice: once under its own name and once as vcGetNextMachineGroup. The second name suggests a machine-group query that does not exist. That is confusing, so the alias should go, leaving one clear binding per export, and the dialog tests should still pass.

Right now classVcHookDll declares vcGetNextMachineGroup with EntryPoint = "vcGetComponent" and the same signature as vcGetComponent. Both names end up calling the same native function. The only use I need to deal with here is in the dialog test. Inside the form callback, it calls vcInitComponentList, loops over the indices with vcGetNextMachineGroup into a StringBuilder, and builds shown[2], and after the run the test asserts "Base;Fixture;Stock;". Any other callers of the alias in the project still need a look, and they would probably just switch to vcGetComponent.

I considered moving the test onto vcGetComponent, but I would rather drop that block. The test is about the dialog, and shown[0] already checks that the form lists Base;Fixture;Stock from the template. Querying the native list again adds nothing to that. So shown shrinks to two slots, the third assertion goes, and System.Text is no longer needed in the test file. What the test still has to pin down is the form's component and csys lists, that both checkboxes are enabled in this case, and the "FalseFalse" state from the earlier run.